Data export in the BNO055 plugin does not log anything. With the board streaming NDoF fusion data and Euler output selected, pressing the logging button leaves the chosen CSV file empty or missing. The streamed data, including the heading column, should be written there.

The export form wires `objDataExport.btnDataLogging.Click` to `btnLogging_Click` in its constructor, because the button belongs to the embedded `BAPDataExport` control. The handler probably decides whether to start or stop logging by reading the button's text. Nothing on our side sets that text first, so it keeps whatever the embedded control gives it. If that is not "Start Logging", the first click never starts logging. My fix is to set the text to "Start Logging" right after wiring the click. I could have the handler keep its own boolean state instead, but the existing toggle logic already depends on the text. Setting the text at construction is the smallest change that makes it agree with that logic.

I want a test that drives the whole path. It deletes any old temp file, selects NDoF and opens the export window. It points the control's `txtFilePath` and `LogFilePath` at the file and ticks `chkEuler`. Then it clicks to start, streams for a while, stops streaming and clicks again to stop logging. Streaming should end before logging stops so the file gets closed. The test checks that the file has more than ten lines and that some line contains "heading_degree".